`AppInstallOptions` cannot be created from user code. Its only constructor is internal and wraps a native reference the projection already holds, so an app that wants to pass options to the install APIs cannot simply write `new AppInstallOptions()`, even though the runtime class can be activated with a default constructor. I want a public parameterless constructor that activates a real instance. Every property, including those that live on the class's second interface, should work on the new object just as on one the system hands back.

Right now the class exposes only the internal constructor that takes a `WindowsRuntimeObjectReference`. Nothing public activates the class. The members backed by `IAppInstallOptions2` go through a cached object reference, `__objRef_Windows_ApplicationModel_Store_Preview_InstallControl_IAppInstallOptions2`. The slow path that fills that cache on first use is probably still missing. That means those members fail, or the class does not build. Sibling classes such as `ContactWebsite`, `PaymentMediator` and `RfcommConnectionTrigger` have the same gap and get the same treatment.

For the constructor, I chain to the `DerivedSealed` base overload. I pass it the class's static activation reference, `_objRef_Windows_ApplicationModel_Store_Preview_InstallControl_AppInstallOptions`, the `IAppInstallOptions` IID and agile marshaling. I could instead activate by hand and feed the result to the internal constructor. Using the shared base path keeps activation identical to the other projected classes and avoids a second way of building the default interface reference.

For the secondary interface, I add a `NoInlining` initializer that keeps the cold path out of the hot property getter. It calls `NativeObjectReference.As` with the `IAppInstallOptions2` IID and publishes the result with `Interlocked.CompareExchange` against null. It then returns the field rather than its local result, so a thread that loses a race gets the winner's reference. The loser's extra reference is simply dropped.

A test should construct the class with `new` and round-trip a property such as `TargetVolume`. It should also touch a member backed by `IAppInstallOptions2`, and ideally check that concurrent first access yields the same cached reference.